When documents are imported, the step that drops non-selected documents skips the general selection filtering done by the base class and relies on a transfer helper that does not yet exist. Imports should keep only documents the user selected that still sit in a tree.

Today the import override of RemoveNonSelectedDocs passes the imported list straight to DocTransferData.FindSelectedDocsWithParents. It never calls base.RemoveNonSelectedDocs, so the base class's selection filtering is lost. That helper also still has to be written in DocTransferData. It should take an IList and return, in list order, only entries that are DocNodes with IsDoc set and a non-null Parent. A document is transferred together with its folder path, so a node taken out of its tree cannot be carried. I plan to run the base filter first and then apply the parent check to its result. That way the override narrows the base behaviour instead of replacing it.

I hand the base a fresh ArrayList copy of importedDocs. Then whatever the base does to its list cannot change the caller's list, which may be read-only or reused. Edge cases are entries that are not DocNodes, folder nodes, and detached documents; all of these should drop out. While I am in the file, I will remove the unused SK and Correlation usings, as the related files do with theirs. A test should import a mix of selected and unselected documents, a folder and a detached document. It should check that only the selected, attached documents come back, in their original order, and that the input list is untouched.